The Display menu of the main window has a "Show legends" toggle for graph legends, but nothing that controls how secondary sessions appear in those legends. Users who compare a main session with secondary sessions want a checkable "Always show secondary sessions in legend" entry in that menu, right after the legends toggle, so they can see which curve belongs to which session without guessing. Clicking the entry has to run its own action and leave the program's stored legend setting consistent with what the window shows. A test on the main form should prove that.

Today the main form's designer code builds the Display popup menu (popupMenuDisplay) from a fixed set of BarCheckItems. In order, they are menuTopBar, menuStatusBar, menuShowLegends and the two alarm-popup permission items. menuShowLegends is wired to MenuShowLegends_Click. No item covers secondary sessions in the legend, so the menu offers nowhere to reach that behaviour. I want a new BarCheckItem, menuAlwaysShowSecondarySessionsInLegend, placed directly after menuShowLegends because the two are about the same thing.

I follow the existing designer pattern rather than building the item at runtime in the code-behind. Every other Display entry is created in InitializeComponent and declared as a private field. Each is registered in barManager1's item list and linked into popupMenuDisplay with a LinkPersistInfo. Doing the same keeps the item visible to the designer and treats it like its neighbours for layout and persistence. A runtime-added item would probably not show in the designer and would be easy to overlook. A plain BarButtonItem would lose the check state that a toggle needs, so it is a BarCheckItem like the others.

The bar manager needs care. Every item carries an Id, and barManager1.MaxItemId is currently 68. The new item takes Id 68 and MaxItemId rises to 69, so the next item the designer hands out does not collide with it. I also have to add the item to barManager1's Items range, not only to the popup links. Otherwise the link would point at an item the manager does not own. The caption is "Always show secondary sessions in legend". Unlike menuShowLegends I set no PaintStyle, so it keeps the default paint style. That is acceptable for a text-only entry.

The designer wires ItemClick to MenuAlwaysShowSecondarySessionsInLegend_Click, so that method must exist in the form's code-behind or the form will not compile. What the handler does beyond the form, such as how the presenter or the legend drawing treats secondary sessions, lives in other files. I still need to check those to confirm the check state is read when legends are rebuilt. I should also check whether the item's checked state is set from the configuration when the form opens, as the other toggles probably are.

For the test, a new MainFormTests class in the view tests opens ViewMainForm over a small two-session project and shows it. It reads mdl.SrvConfig.Config.ShowGraphLegend and sets the view's IsGraphLegendVisible to the opposite value. It then gets the private field menuAlwaysShowSecondarySessionsInLegend through reflection and clicks the menu's underlying ToolStripItem through the item's first link. Finally it asserts that ShowGraphLegend now equals that opposite value.

That test pins down several things. The field exists under exactly this name. The item is linked into a menu, since Links[0] must be present. A click runs the handler. The handler stores the form's legend setting in the configuration. The test closes the main view in a finally block so the shared "Model" collection stays clean for the other view tests.